Documents can only be rendered one way right now, yet the editor needs a document in its edit format and normal output needs the view format. Callers should be able to say which of the two they want, so the editor gets editable content and printing stays unchanged.

The class holds rendering state such as currentTable and a brace-token regex for placeholders like "{Progetto.Nome}". It has no notion of whether output is for viewing or for editing. The Italian comments tie the two modes to Document.ViewFormat and Document.EditFormat, so those are the two shapes to choose between. I'll add a small enum with view and edit. Naming the modes is clearer than a bare boolean, and it leaves room for more. I'll also add an int constant, renderForEditor, equal to the edit value. That is probably for call sites or attributes that take a plain int, where a named constant reads better than a cast scattered around.

View is the first member, so it is the default value of 0. Any code that leaves the mode unset should keep printing in view format. The rendering methods and the editor's call sites in other files still need to read the mode and pick the format. A test should check that edit mode yields EditFormat, and that view mode or an unset mode yields ViewFormat.